The cylinder element properties view has local names that say nothing about what they hold. PerformValidation reuses a single Parameter called "dummy" for the name, quantity, material and calculation-mode writes, and parses the quantity into "dValue". The material-change handler keeps the selected material name in "strText". Anyone reading or changing this code has to work out from context what each variable means. I want these locals renamed so each name says what it carries. Behaviour must not change. This fits the same naming cleanup going on in the sibling element views.

PerformValidation copies the dialog's fields onto _selElement. It builds one Parameter, named "Dummy Varaible" in its constructor and held in a local called dummy. For each single-value entry it calls EqualTo with the stored parameter first, then sets the value, then passes it to SetParam. That order gives ELEMENT_NAME, the parsed QUANTITY, MATERIAL and CALCULATION_MODE the stored parameter's settings with only the value replaced. The edit combos supply their own parameters directly. The quantity text goes through double.TryParse into dValue. The material handler reads the selected ComboItem's Text into strText, looks it up in the density table, and treats "Other" as a special case.

None of this is broken. The problem is that dummy suggests a throwaway value, when in fact it is the real carrier written into four parameters. dValue and strText say nothing about their meaning. The sibling views are getting the same cleanup, with unit entity numbers becoming named constants and vague locals getting real names. Leaving this file alone would make it stand out.

I am choosing param, quantity and strMaterial. Using param for the carrier fits the existing comment about EqualTo taking the stored parameter's settings, so I only have to swap the name in that comment. One alternative is a fresh Parameter per field, which would make the reuse obvious. But that changes allocation and could change what SetParam ends up holding if it keeps the reference rather than copying it. I have not checked which it does, so a pure rename is the safer choice. I am also keeping the string "Dummy Varaible", typo included. It is runtime data, and I can't rule out that something reads it, so I won't touch it here.

There is a naming trap to watch. The nearby comment mentions SelectionParameter.param as a shared field. A local called param could be confused with that member. It does not shadow the member, because that is a field on another type, but I should make sure no member named param exists on this view itself. If one does, the local would hide it silently. Every behaviour that depends on the existing order must stay put. An unparsable or empty quantity leaves QUANTITY untouched. The ComboItem cast still throws when nothing is selected. Mass mode writes UNIT_MASS and density mode writes DENSITY, and the other value keeps what is stored. The _isUpdatingCode early return in the material handler stays as it is.

No other file needs to change for this, since the renamed variables are all locals. I will grep for any leftover dummy, dValue or strText in these two methods so nothing is missed. A successful build will confirm no reference was left dangling.

Tests should pin down that behaviour is unchanged. Given an element with stored parameters, PerformValidation should write the textbox name, the parsed quantity and the selected material. The QUANTITY parameter's non-value settings should match what was stored before. Quantity text like "abc" should leave QUANTITY as it was. The radio state should decide which of UNIT_MASS or DENSITY is written, along with the matching CALCULATION_MODE string. Choosing a listed material should set the density from the table. Choosing "Other" should set it to 0 and make the density box editable.